The intrusion panel door context menu offers the wrong secure-state action. When a door is locked and secured, the menu offers "Secure" instead of "Unsecure". When it is locked and unsecured, the menu offers "Unsecure" instead of "Secure". Operators cannot switch a door to the opposite secure state from the menu, and the menu tells them to do something that has already been done. The menu should offer the state change that the door actually needs.

The menu builder branches on `currentDoorState`. In the `LockedAndSecured` branch it adds the `DoorSecure` label bound to `panelController.DoorSecure(door)`. In the `LockedAndUnsecured` branch it adds `DoorUnsecure` bound to `DoorUnsecure(door)`. Each branch therefore offers the command matching the door's current state, so the action does nothing useful. The other items in each branch are unlock and cycle, and they are clearly transitions away from the current state. The secure/unsecure entries were simply swapped between the two branches. I'll swap them back, so the secured branch offers Unsecure and the unsecured branch offers Secure. Label and command have to move together: each resource string must stay paired with its matching controller call.

Everything else stays as it is. Both entries remain gated by `secureAndUnsecureAllowed` and `isSendCommandToIntrusionPanelMethodSupported`. The unlock item in the unsecured branch keeps its hard-coded `false` enabled flag, and the cycle item in the secured branch is untouched. I'm not reworking the branching into a table, because this is a targeted correction. The other door states handled between these two branches probably deserve a quick check for the same inversion. A test should build the menu for each of the two states and assert both the item text and which controller method it invokes.